The CheckSupport helper, which decides whether a given AMD motherboard group is supported, stores its answer in a local named only "flag". That name says nothing about what it holds. The local should get a name that states it is the supported result, and the behaviour should not change.

CheckSupport takes an AmdMotherboardGroupIdentification, switches on it, and sets a bool local. The listed B450-family cases (B450_AORUS_M, B450M_S2H_V2_R10, the ITE8689 variants and others) set it to true. The default sets it false, and the method returns it. The logic is fine. The only problem is readability: "flag" forces the reader to trace the switch to learn what it means. I'm renaming it to bSupported so it matches the method name and the return meaning. I'm keeping the switch and the single return rather than turning each case into a direct return, because that would be a structural change beyond a rename.

The AM5 CheckSupport in another file has the same pattern, so I'll rename it there too for consistency. The case lists and the redundant cast on healthNumber stay untouched. Nothing outside the method sees the local. Any test should only confirm that listed boards still return true and an unlisted value still returns false.